Several gateway calls misbehave. Relay open durations are given in seconds, but boards hold relays for a much shorter time than asked. Users created with a portrait lose their card serial. Looking up the users of a reader area returns only the first one. Some user create and update calls run without checking the connection, so they fail unclearly when the gateway is offline. One connect path logs a warning but never reports the gateway as connected. Settings stored as empty values cause errors instead of falling back to defaults. All of these should behave correctly.

The relay path builds an IoBoardRelaySetting and copies relayOpenDurationInSeconds straight into RelayOpenDuration. The parameter name says seconds, and the symptom of relays closing almost at once fits the client library expecting milliseconds. I multiply by 1000. Negative values pass through unchanged, because a negative duration probably means something special, such as "hold indefinitely", and scaling it would change what it means. Zero stays zero either way.

The user creation overloads that take a portrait pass null where the card serial belongs in AddNewAdvancedPermissionsUser. The overload without a portrait passes iCardSerial correctly, so the null looks like a slip and not a design choice. I fix it in the three places that take a portrait, so that a user added with a photo keeps their card. The argument order stays exactly as it is. Only that one argument changes.

The method that runs a query and collects user ids into a list adds only Rows[0][0], even though it returns an int array. I loop over every row of the first table and add each id. The existing guard for a null dataset, no tables or no rows stays in place, so an empty result still gives an empty array. A test should seed two users on the same reader area and expect both ids, in query order.

Several write paths go straight to the client under syncRoot without checking the connection. These are UpdateUserInfoAreas, UpdateUserInfoAccessLevel, AddNewUserForAreas, and the non-photo branch of the user-record update. I call EnsureConnected at the top of each. In the update method I place it after the early return to the photo variant, so that branch keeps its own handling. I should check that EnsureConnected throws or refuses the way the tests expect for offline use, and whether other call sites need the same guard.

In the connect routine there is a branch that ends after log.Warn with the message from StringTable.GetString1088(). I don't rely on the message text. The point is that this branch falls through without setting IsConnected or raising the connected event, so listeners never learn the gateway is usable. Because this is a warning and not a failure, the gateway is working, so I set IsConnected to true and call RaiseConnected there, matching what a successful connect should do. I should make sure this doesn't raise the event twice if another branch already does.

IsAutoLockEnabled, IsAutoUnlockEnabled, GetDefaultSetting and IsLockdownActive each read a byte array from GetApplicationSetting and only check for null. An empty array then reaches code that reads an element and fails. I treat an empty array like null, which returns false for the flags and 4 for the default setting. The tests should cover the lockdown flag before and after starting and ending a lockdown, and relays that use the real duration scale. They should also check that a reader-area user refuses to be written while the gateway is offline.